The rain-rate loops and the tutorial-level logic hard-code the number 3 instead of following the arrays they index. As a result, adding or removing a tutorial span or a rain rate means finding and fixing several magic numbers by hand. Getting one wrong risks an out-of-range index or a level that is silently skipped. The counts should follow the data automatically.

Two rain-rate loops scale defaultRainValue by rainVolume / 7 and clamp the result. One is near the top of the class and one sits next to bgmPlayer.Play(). Both run for i from 0 to 2. Separately, the tutorial flow checks level < 3 in three places. One picks whether to load "testament/" + level from Resources. One picks tutorialSpans[level] over the random 30 * 60 + Random.Range(0, 1800) duration. The last decides whether level is incremented and saved to the "LEVEL" pref. Each 3 only matches its array by convention. If defaultRainValue or tutorialSpans changes size, the loops and checks either throw IndexOutOfRange or ignore entries.

I'll bind each bound to the array it guards: defaultRainValue.Length for the loops, tutorialSpans.Length for all three level checks. I'm deliberately not adding a separate constant, since it could drift just like the literal does. Tying the testament-loading check to tutorialSpans assumes the testament text assets track the tutorial count. That still needs a look: a missing asset would make .text throw on null. Whatever array the loops write into alongside defaultRainValue probably needs to be at least as long too. Behaviour stays the same as long as both arrays hold three entries. A test should confirm that levels 0 to 2 get tutorialSpans durations, level 3 gets a random value, and the level stops incrementing there.